Several picking and inventory page code-behind classes store their view model in private fields with cryptic names such as vo, vp and vu. That makes the pages hard to read and maintain. Each backing field should have a descriptive name that matches the property it backs, with no change in behaviour.

In CodeReadingPickingPage, the public property codeReadingPickingViewModel is backed by a field called vo. The getter returns it. The setter returns early when object.Equals reports that the new value is the same as vo; otherwise it stores the value and raises OnPropertyChanged("codeReadingPickingViewModel"). The name vo says nothing about what the field holds. The sibling pages have the same problem (vp in SerialNumbersPickingPage, vu in AddInventoryPage), so I am renaming all of them together to one convention: an underscore followed by the property name, for example _codeReadingPickingViewModel and _serialVM.

I am only renaming, not rewriting. Turning these into auto-properties would drop the same-instance guard and the change notification. I am keeping the string literal passed to OnPropertyChanged here rather than switching it to nameof, so the notification stays exactly as it is. The field is private, so no other code should reference it, though the remaining pages still need a look. A test would confirm that setting the same view model twice raises one notification.